The stock issue and stock receive screens have no tests on how bill-wise tax, bill discounts, deleted lines and incomplete lines feed into the totals and saved rows. Wrong figures here would quietly misstate bills, and we may already have some. I want tests that fix the expected results. Deleting an issue line should work the bill's tax out again on the lines left. A bill discount entered before a line is added should come off the grand total. A bill-wise receipt should save the excise amount, not the tax, in its excise row. A receipt line with no quantity should raise the quantity warning and not be added.

The stock screens recalculate tax, excise and the grand total in several places: when a line is entered, when one is deleted, when the bill discount changes and when the bill is saved. Each of those paths can come apart from the others. The existing tests cover saving each line's tax on a receipt, but not these other paths. I want to pin the outcomes through the form the way a user reaches them, using the same Open, Set, Pick, Enters and Call helpers the neighbouring tests use.

For the issue screen, the risk is a delete that drops a line's amount but leaves the old tax in place. I choose "GST 12% S" in cbTax inside Dialogs.Answer, since the choice may prompt. Then I add two grid rows directly: one of 20 and one of 50. I put the current cell on the second row and call DelRow. The totals should then be 20, with 2.4 tax and 22.4 grand, meaning the tax was worked out again on the line that stayed. Adding rows straight to the grid skips entry-time recalculation, so the only recompute the test exercises is the one DelRow does. That isolates the path I care about.

The second issue case opens in PROD mode, where tax is per product. I set the bill discount to 4 before picking INK at quantity 1. The expected grand total is 52.00: 50 less 4, plus a tax of 6, which is 12% of the undiscounted 50. I spell that out in a comment, because it differs from the receipt case and a reader might take it for a mistake. Stock can't be assumed, since earlier tests on the screen may consume it. So I insert a fresh tProductLedger row for PRD70002, batch B2, in the MAIN store first.

For the receipt in BILL mode, I check two things separately. With GST 12% and excise NIL on ten pens at 8, the tax box should read 9.6 and the excise box 0. After saving, tExcStRec's StrExcExcise for the receipt should be 0.00. If the save wrote the tax figure into the excise row, that query would show it. With a bill discount of 4 on the same 80, the grand total should be 85.12, because bill-wise tax applies to the 76 left. These tests fix the present rules for each mode. They do not try to reconcile the two modes.

The incomplete-line case uses PROD mode. I pick PEN, give a batch, blank the quantity, and press Enter only on the last remark box. The message "Check Quantity/Batch" should appear in Dialogs.Shown, and the grid should still have a row count of 1. That count is probably just the grid's empty new-entry row, so the test says no line was committed. If the grid's add-row setting differs, the count needs a look.

Assertions on the discounted grand totals use Assert.True with the actual text and Says() as the message, so a failure shows both the figure and any dialog that explains it. Each test closes its form. The numbers stay small and exact, so a change in rounding or in the order of discount and tax shows up at once.